If I edit the IP address while the "is this address free" ping is still running, the result of the old check gets shown as if it applied to the new address. A stale result should not appear for an address that was never checked. Otherwise users can be misled into picking an address that is already in use.

Right now the check sets CheckingIPAddressIsFree, then runs CanPing on a background task through Task.Run. The lambda reads this.IPAddress when it runs, not when the check starts. After the await the code unconditionally sets IPAddressIsFree to the negated result and sets HaveCheckedIPAddressIsFree to true. Pinging takes seconds, and the user can change IPAddress during that window. The ping may then target whichever address happens to be current, and the verdict gets attached to whatever address is current when it finishes.

My fix is to capture the address into a local before the await and ping that local. After the await I compare it with this.IPAddress using Equals. Only when they match do I write IPAddressIsFree and HaveCheckedIPAddressIsFree. CheckingIPAddressIsFree still goes back to false in every case, so the busy state always clears. I'm dropping the stale result rather than re-pinging automatically, so I don't start a new check the user didn't ask for. Equals is value equality on IPAddress, so re-entering the same address still counts as unchanged.

I should probably look at whether editing IPAddress already resets HaveCheckedIPAddressIsFree elsewhere. I also need to check whether two checks can overlap, because they could both clear the busy flag. A test should change IPAddress mid-ping and assert that HaveCheckedIPAddressIsFree stays unset and the busy flag clears.